In the track rules window (Frm_108), entering an invalid time such as "abc" for the "Tijd" field makes the app crash instead of refusing the value. Typing a bad time should only lead to a message. No rule should be added and nothing should throw, so a typo cannot bring the window down. A regression test should cover this case.

When the field is "Tijd", the value handling in Frm_108 strips brackets with DoDeleteHaakje and normalises the text with ReturnTrackTijd. It then takes CStr(ConvertTrackDurationFromStringToInteger(text).Value). The converter evidently returns a nullable that has no value for unparseable input, so reading .Value throws. I'll replace that with NZ_str(..., ""). strValueTrack then becomes empty, and the existing add-rule path can refuse it with its usual message. That should probably happen in funcAddRuleTrack, but I still need to confirm it treats an empty value as invalid. Checking HasValue inline would also work. NZ_str seems to be the project's idiom for null-to-default, though, so I'll use it. The empty string is the natural "no value" sentinel.

For the test, I'll use RunOnUiThread to open Frm_108 on the track tab and choose "Tijd" with "Is gelijk aan". I'll type "abc" and invoke the private txtValueTrack_Leave through reflection, because that handler is where the conversion runs. The test then asserts that funcAddRuleTrack returns False and that lstvRulesTrack stays empty. Any message boxes would block the test. A 200 ms timer closes open modal forms, and the Finally block stops and disposes that timer.